In the branch that renames tables whose database lives in the Strukturen folder, the local variable holding the folder name is called GeneraldLocStar. The name is unclear and says nothing about what the variable holds. It should get a name that says it is a path/folder name, so the check is easier to read. Behaviour must not change.

The code takes the directory part of BPDBEngine.mvarName by cutting off the file name returned by FunktionenNET.OhnePfad. It then compares that with ModBpIniNET.WinPfad applied to the literal "Strukturen". On a binary match it prefixes "TMP__", the bare database name and "__" to mvarOutTabellen. Before that it rewrites any "TABLE.*" in mvarOutFelder so the field list still matches the new table name. The variable holding "Strukturen" is named GeneraldLocStar, which means nothing to a reader. That is the only problem I am fixing.

I rename it to pfadName. It is the folder name handed to WinPfad, and the name fits that role better than something tied to the literal value. It is passed by ref, so WinPfad might write back into it. The rename does not change that, and the variable is still only read inside this one comparison. I leave the comparison, locbool and the replace logic as they are. The variable is local, so nothing outside this block refers to it. No new test is needed. Any existing check that a Strukturen-path database gets the TMP__ prefix should still pass unchanged.